Each ad network wrapper (AdMob, AdBuddiz, InMobi, AppLovin, Chartboost, Vungle, Applifier) repeats the same setup: check the network is enabled, initialise its SDK with the configured app id, log it, and wire up whichever of banners, interstitials and rewarded videos it serves. Only the network, its settings and which ad kinds it offers actually differ. Adding or fixing a network means copying this boilerplate again, and the copies can drift apart. I want each network to declare just what differs, with the setup logic living in one place and behaving the same for every network.

Right now `BaseAdNetworkProvider` holds three protected static helpers, `banners`, `interstitials` and `videos`, that turn an `AdSdk` into `BannerFns`, `InterstitialFns` and `IncentivizedFns`. Each network is its own subclass with a private constructor that defaults every function set to null. Each one's `apply` does the same things in the same order: it bails out with none if `adNetInterstitialsEnabled` rejects its flag, calls `sdk.init` with its app id, logs "X initialized with app id …", and builds itself from whichever helpers apply. The video networks also create an `RxVal<bool>` for `videoInterstitialShowing`. The only real differences are the enabled flag, the settings object, the `AdNetwork` value, the SDK instance and three yes/no choices about ad kinds.

I plan to pull that sequence into a single sealed-off provider class next to the base. Its static `apply` takes the config, the enabled selector, the `NetworkSettings`, the network, the SDK and three booleans, and builds the function sets inline. Each network file becomes a static class whose `apply` forwards to it. That keeps the public `XAdNet.apply(config)` entry points intact for callers. I considered keeping the three helpers and only moving init and logging. But the helpers would then have just one caller, and the booleans already say everything the per-network subclasses expressed. The log line now uses `network + " initialized…"`. That should read the same as before if the `AdNetwork` names match the old literals, which they appear to. The config accessors such as `config.vungle` and `config.admob` need to share a `NetworkSettings` type with `appId`, so that part of the config probably has to change as well.

One behaviour shift needs checking. AdMob, AdBuddiz and InMobi used to pass a null `videoInterstitialShowing`. With the shared path, every network gets a fresh `RxVal<bool>(false)`, and every SDK's `videoStarted` gets subscribed, even when videos are off. I need to look at how the base class and its consumers treat a null showing value compared with one that is always false. If nothing relies on the null, this is harmless. The rewarded-video flow itself is unchanged: `videoStarted` sets showing to true, and `showVideo`'s callback resets it to false and completes the future with whether the video was watched.

Tests should pin down several things. A disabled network returns none and never calls `init`. An enabled one calls `init` with its own app id. Each network exposes exactly the function sets it had before: AdMob and InMobi have banners and interstitials, AdBuddiz has interstitials only, Chartboost has interstitials and videos, AppLovin has all three, and Vungle and Applifier have videos only. The showing value goes true on video start and false on completion, and the future carries the completed flag.